Two cash register problems need fixing. A register that has just been inserted cannot be found again: fetching or updating it fails, because it is saved under a different key from the one used to read it. Also, Discover card payments are left out of the reconciliation's stated amounts. Registers should be retrievable after creation, and Discover should be reconciled the way Amex is.

Insert currently builds the MutableDocument with cash_register.RegisterId as-is, and the doc comment says no prefix is added. The comment I'm writing says GetSingleCashRegister and UpdateCashRegister look documents up under "cash_register_" + RegisterId. I'll confirm that in those methods. If it holds, a freshly inserted register is invisible to them. I'll change Insert to use the prefixed key and update the comment, rather than stripping the prefix from the readers. Changing the readers would probably strand documents already stored with the prefix. I still need to check whether existing unprefixed documents need a migration, and whether any query depends on the bare id.

In the reconciliation loop, each payment type is matched by name. Amex adds amounts for "invoice" and subtracts them for "refund" and "buyback", but no Discover branch exists, so Discover payments fall through and are never counted. I'll add a parallel Discover branch accumulating into StatedDiscover, using TransTotalAmount ?? 0 as the other branches do. I also have to make sure StatedDiscover is declared and returned as statedDiscover in the recon payload. A test should post a Discover invoice payment of 15 and expect statedDiscover to be 15, with the other totals unchanged.